Many transform steps in the analysis, such as factor, dilution factors, curve fits, area under curve, maximum slope, percentage, XY fit, XY reduction fit parameter, dose response curves and expression by sample group, get only the generic description, not one that says what the step actually does with its settings. Users reading the transform list cannot tell, for example, which area-under-curve method or multiplex factor operation a step uses. Each of these step types should get its own readable description, built from the settings stored in our current matrix transform analysis model, with sensible defaults when a setting is not specified.

The specific describers already exist in this file, but the whole block from DescribeFactor through GetGroupExpressions sits behind the TRANSFORM_DESCRIPTIONS_OF_ANOTHER_MODEL_VERSION symbol, which is never defined. Its own comment admits that nothing calls these methods. The replacer dictionary in the description builder is compiled out under the same symbol, so every transform falls through to the generic description. The methods were kept out because they reference types and enum members our generated model does not have: TransformSettingsXYReductionAreaUnderCurve, MultiplexSettingsOperation.Multiplication, FitMethod.MarquardtanddraperwithReplicatecorrection, AreaUnderCurveMethod.Trapezoids and Summation, ReductionPeaks.First, and DoseResponseCurvesMatrixOutput.All.

I could write new describers from scratch or add adapter types carrying the names the old code expects. But the text templates, placeholder order and fallback logic here are already right. Adapters would only add a translation layer in front of generated XML classes. So I am removing the conditional and pointing each reference at what our model really uses. The generic constraints move to the generated class names, such as MatrixTransformAnalysisTransformsTransformSettingsXYReductionAreaUnderCurve, MaximumSlope, FitParameter and ExpressionBySampleGroup. The enum comparisons move to PlexesOperation.Multiply, FitMethod.Custom, AreaUnderCurveMethod.Trapezia and Sum, and DoseResponseCurvesMatrixOutput.ComputedDoses. The comments that name those values change with them, so the explanations stay true.

Some of these are not pure renames, and I want them deliberate. The unspecified-peak default becomes ReductionPeaks.Max. I still need to check that this matches what the analysis does when Peak is absent, or the description will misreport. The fit method that gets its display name shown is now Custom. Any other fit method still returns an empty string, so the caller's fallback description is used. The multiplex operation still reads "x" when unspecified, and "÷" only for a specified operation other than Multiply. The AUC switch still reads "undefined" for any value outside the two handled cases. The doses note still appears for every MatrixOutput except the one that computes doses. For that one, {Output} must still be replaced before {Titer to Calculate}, because its text contains that placeholder.

Other code has to move along with this. The builder's replacer map must be enabled with our ClassName keys: Factor, DilutionFactors, StandardCurveFit, XYReductionAreaUnderCurve and the rest. The _GetAttribute type arguments must match the new constraints. Shared handlers depend on interfaces. DescribeExpression covers the matrix, dual matrix, sample replicates, auto flag and scan flag expression types. The peak describer needs IReductionPeakTransformSettings. So the generated settings classes need those interfaces declared, for example TransformSettingsXYReductionPeakFit and the XYReductionPeak class for the peak, and TransformSettingsXYExpression and TransformSettingsXYDualExpression for IXYExpressionTransformSettings. A duplicate ClassName key in the dictionary throws ArgumentException when the builder is built, so I must keep each key unique. That failure would show up at construction, not when a description is rendered.

The remaining methods also need checking against our generated classes: TransformSettingsFactor, DilutionFactors, StandardCurveFitSettings, GeneralCurveFitSettings and DoseResponseCurvesSettings. They keep their names, but their members, such as FactorSpecified, Method?.DisplayName and NumRegressionPointsSpecified, probably need a compile pass to confirm they line up.

Tests should pin down the defaults and branches. An AUC step with no method reads "trapezia", and with Sum it reads "summation". A maximum-slope step with no point count describes 2 points. A multiplex factor of 10 with a non-multiply operation reads "with factor ÷ 10", and with the operation unspecified it reads "x". A peak step with no peak describes Max. A dose response step with ComputedDoses has both {Output} and {Titer to Calculate} fully replaced, with no braces left. Another output gives the "(the matrix output contains the specified doses)" note. An expression-by-sample-group step with no expressions falls back to "\"x\" for all samples". Finally, constructing the builder must not throw, which guards against duplicate keys.